The test classes that log in, open profiles and sit at tables each start the in-process game server in their own way. LoginTests never sets a temporary settings file, so it can touch the real saved settings. TableTests uses fixed port numbers that can collide. There should be one consistent way to start the test server and point the app at it.

LoginTests currently picks three free ports with its own FreePort helper. It sets ModCommon.ServerPath, PORT and TABLE_PORT first and only then calls server.Start. It never sets GARMEREL_SETTINGS. ProfileTests has a second FreePort copy and a settings-path fallback. TableTests counts up from 27300 in steps of 10 and sets the settings path in a static constructor. Three copies have already drifted apart. The real cost is that LoginTests can write into the user's actual settings, and TableTests can fail when those ports are already taken.

I'll move all of it into one static helper that all three classes use. It sets GARMEREL_SETTINGS only if unset, and makes the file name unique per process ID so concurrent test runs don't share it. It takes free ports, starts the server, points ModCommon at it and returns the server. I prefer a plain factory over an xUnit fixture because each test still wants a fresh server and store. LoginTests then loses FreePort and the port setup, and probably some now-unused using directives need a look. A test run should show login working against the helper-started server, with no settings written outside the temp file.